Seeding the default portal user at startup fails when roles are applied to it. The role lookup goes through a store that treats roles as IdentityRole, and the context does not map that type. The portal user should get its PortalUser role at startup, as the admin does.

Today ApplyRolesToPortalUser takes a plain UserStore<ApplicationUser>. That store's role set is IdentityRole. Our VALSANOContext, probably an identity context built on ApplicationRole, does not map IdentityRole, so any role lookup through that store fails. The new startup code already builds a UserStore<ApplicationUser, ApplicationRole, VALSANOContext> and passes it to ApplyRolesToUserAdmin, so the fix is to have ApplyRolesToPortalUser take that same typed store. The method says it follows the same pattern as the admin one, so its signature should match too.

I change only the parameter type and note the reason in the doc comment. I don't add a conversion inside the method. SeedPortalUser still receives a plain store, which is probably fine if it never touches roles, but I should check. The null-user guard stays as it is. A test should start the app from empty storage and confirm that the portal user ends up in the PortalUser role and that the PortalUser policy accepts it.